In the certificate export routine, the local buffers are still named array and array2. That makes the two-call export, where the result is trimmed to the size the second call reports, harder to follow than it should be. They should get names that say what each buffer holds. Behaviour must not change.

The export helper allocates a byte buffer of d.cbData, pins it, points d.pbData at it and calls CertApi.Z a second time. It then copies the first d.cbData bytes into a second array and returns that. The existing comment explains the trim: the second call can report a smaller size than the first. With generic names, you can't tell which array is the scratch buffer and which is the returned result. I'm renaming array to buffer and array2 to exported. The same kind of renaming is being done across the related crypto helpers, so the style stays consistent.

This is a rename only. Allocation sizes, the fixed block, the error path and the Array.Copy length stay exactly as they are. ToRequestInfo and the unclear parameter names c, e and f are left alone. The existing tests should be enough. The one behaviour worth pinning is that the returned length equals the cbData reported by the second call, not the first.